The helpers that drive the game through pad input (wait a number of frames, then press and release a pad button) live privately in the how-to-play test class. Any other test that walks the menus has to copy them. I want these to be shared so every game-driving test can script button presses the same way. Running more than one such test in a single test process must also work. Right now a second game cannot start reliably after the first, and tests running at the same time would fight over the one game.

Today the test class has a private static `Frames(count)` that returns a condition which becomes true once it has been polled more than `count` times. It also has a private `Press(runner, button)` that chains two steps on the runner: set the button down on `m_pad` after two frames, then release it two frames later. Both are general-purpose. Only the test class holds them.

I'll move both onto `GameRunner`. `Frames` becomes a public static, and `Press` becomes an instance method that appends its steps through `Then` and returns the runner, so call sites keep chaining exactly as before. One catch is the pad. `m_pad` is null when the chain is built, because it is only created in the step that fires once `LoadGame` is current. So `Press` can't take a `VirtualPad` directly. It takes a `Func<VirtualPad>` and resolves it inside each step's action, and the test passes `() => m_pad`. Passing `m_pad` by value would capture null and fail at run time.

The harder part is running several game tests in one process. `GameRunner.Dispose` currently disposes the `Game`. MonoGame probably can't tear down one game's GL context and sound system and then bring up another in the same process. So `Dispose` should stop disposing the game and carry a comment saying why. Parallel test execution would also put two games in the process at once, so I'll turn off xUnit test parallelization for the whole assembly with `CollectionBehavior`, which means `GameRunner`'s file needs the `Xunit` using. Leaking the game per test is acceptable for a test process that exits afterwards.

The existing how-to-play test should pin this down unchanged in behaviour. It still presses through the opening screens and into `HowToPlay`, collects the page on arrival and after each press there, and expects `runner.Run()` to return 0. Adding a second game-driving test later is the real check that sequential games in one process now work.